The serial test fixture spells the path of the other end of its socat pty pair out as the same string literal in four places. If someone edits one copy and misses another, the fixture waits on or opens the wrong path. The path should be written once, so the copies cannot drift apart.

Today SerialDevice puts "/tmp/dash_serial_test" in four places. It is the SerialPort field initializer, the File.Delete that clears a stale link, the socat argument string and the wait loop's File.Exists check. PortName is already a Public Const, but its partner end is not. A typo in any one copy would cause trouble: socat would create one link while the loop polls another and gives up after 5000 ms, or OtherEnd.Open would target a path nothing created. I'll add a Private Const for the other end, next to PortName, and use it in all four places. The socat string then joins it the same way it already joins PortName.

The constant stays Private because only this fixture needs it. Tests talk to PortName, and nothing outside the class should open the far end. Behaviour stays the same, since the value is identical. The existing serial tests should still pass, which shows the link is created, found and opened as before. A separate cleanup in NetworkPluginTests drops a File.Delete(Cfg) before SaveSettings.